The tech canister test in MercuryFallen.Tests is fragile. It assumes the world holds none of a canister's items before opening, apart from research tech. It also assumes a discovery group can only be rolled once, and that exactly one discovery is new when the loop stops. When a canister hands out an item that already exists in the world, or rolls the same discovery group twice, the test fails even though the game behaves correctly. The test should check each item's gain against what was there before. It should accept several new discoveries from one group, and check the HUD discoveries badge against the real count of new discoveries.

Right now the loop over tech canisters records a single baseline: the world quantity of "res_tech" before the canister is opened. After opening, for each rolled entry, res_tech is compared against that baseline plus the rolled count. Every other item except currency_research is compared against the rolled count alone. That only holds if the item was absent from the world before. Once an earlier canister in the loop, or the starting facility, has put some of that item into the world, the absolute check fails.

The fix I want is to generalise the baseline. Before mining around the canister and opening it, I snapshot the world quantity of every item id in the table, keyed by ItemId. Afterwards each non-research entry is checked as its before-value plus count. That folds the res_tech special case into the general rule. currency_research still only adds to the points total, which is checked against the Points label. I considered just widening the res_tech special case to a list of ids, but a per-canister snapshot of the whole table is simpler and doesn't need upkeep as the table changes.

The discovery group path has a similar assumption. It calls Single on the new items in the group, which throws if the canister rolled that group twice and two discoveries became new. Instead I collect all new items in the group. I assert their number equals how many rolled lines carry that group's icon. I find those by taking each rolled line's prefix before ": ", appending "/Icon", and comparing its value to "image " plus the icon. Then I take the first new item as the found discovery. This probably relies on every new item in that group coming from this canister. The loop breaks as soon as a discovery is found, so earlier canisters added no discoveries and that seems reasonable.

Then the HUD. The DiscoveriesButton label is currently pinned to "1". With multiple new finds, possibly across groups, that's wrong. I sum the new items over all DiscoveryMgr.DiscoveryGroups and expect the button to show that number. After the test clicks the found item and reads it, one fewer is new. The expectation becomes plain "button" when newCount is 1, and otherwise the button with newCount minus 1. This mirrors the existing behaviour that the badge vanishes at zero rather than showing "0".

What the test should pin down after this: each item's delta in the world matches its rolled count, whatever the prior stock. The research points total matches the label. The number of new discoveries in a group equals the number of times the group was rolled. The HUD badge tracks the true count of new discoveries before and after reading one. Nothing outside this test needs to change.